When a background piece that is at its type's cap is despawned, it currently stays in the scene. It should go, without a refill, like any other despawned piece. Also, moving a background piece should keep its depth. The test should pin both behaviours down.

Today, despawning a front piece that has reached its cap skips the refill and also leaves the piece where it is. The test expects CityFG heights of 5 and 15 after despawning the piece at 5. That is wrong. A despawn should always remove the piece, and the cap should only stop a new one from being made. So after despawning the CityFG piece at 5, only the one at 15 should be left. The base piece, which matches no type, already goes without a refill, and capped pieces should now behave the same way. Pieces below their cap still refill.

Separately, MoveBackground probably resets or changes the z position of the piece. Moving the CityBG piece at 20 by 2 should leave its z at 10, which is the depth it already had. I'll fix both in the background code and rename the test to cover the three behaviours. The test should assert that z stays at 10 after a move, and that CityFG heights end as just 15.